When I use Load Plot Data in the scope window and pick a CSV file, the "Open Data" options form that asks for Data and Align has a lot of empty space. It does not end close below the last radio button in each group box or close below the OK and Cancel buttons. The form should be only as tall as its choices need, with a small margin under the last choice and under the buttons. It should also stay that way under Mono, so the dialog looks tidy and does not suggest that options are missing.

The "Open Data" form appears after the file is picked through the `_menuItemLoadData` menu item on `ScopeControl`. It holds two group boxes of radio buttons (Data and Align) plus OK and Cancel. Going by the complaint, the group boxes and the form are taller than their contents. The cause is probably fixed designer heights that do not track the actual radio button layout, perhaps made worse by font or DPI scaling under Mono. The layout fix itself lives in the options form's code. This test file is where I pin the behaviour down so the space does not come back.

I need a regression test that drives the real path rather than constructing the options form directly, because the sizing problem shows up as the user sees it. A WinForms `Timer` ticking every 100 ms lets the test act while a modal dialog runs its own message loop. On each tick I walk `Application.OpenForms`. A form with an "Open" button is Mono's file dialog: I put the temp CSV path into its topmost plain `ComboBox` and click Open. A form titled "Open Data" is the target: I measure it and then press Cancel to end the modal loop. The file is created empty in the temp folder and deleted afterwards; the form is cancelled before anything is read from it.

For measurement I map bottoms into each container's client coordinates with `PointToScreen` and `PointToClient`. That way, nesting inside panels or the group box chrome does not skew the numbers. For each group box the gap is its height minus the lowest radio button bottom. For each button the gap is the form's client height minus the button bottom.

The test should pin exactly four gaps: two group boxes plus OK and Cancel. If the dialog never opens or gains controls, the test fails instead of passing vacuously. Each gap must lie between 0 and twice the OK button's height. A negative gap means a clipped choice, and a large one means the excess space is back. Tying the limit to the button height keeps the test independent of font and DPI.